The reporting test harness can only open a study as text when it appears in the New studies work list (list 102). A study that is not new, such as the shipped MR KNEE study A1003 with a validated report, cannot be opened. A test of a radiologist correcting his own report after it was sent back with a remark needs to open such a study by its accession number.

Today `OpenText` looks up the accession in `DisplayTests.CtWorkListStudies(controller, 102)` with `Single`. An accession that is not in the New studies list makes it throw. It then takes the work list whose `ListRef` is 102, reaches into its private `workListContentView` by reflection, and selects the matching grid row. A1003 is shipped and already validated, so it is probably no longer in list 102, and the new correction test cannot open it.

I will use `SingleOrDefault` so a study missing from the list is no longer an error. When nothing matches, I fall back to the finder, which is `WorkLists[0]` cast to `AdvancedSearchController`. I give it a STRING criterion on `study.accession_number`, built with `AdvancedSearchTests.Criteria`, and run it through `GrantedLogin.RunQuery`. I then take the single `PacsStudy` it returns and make the finder the list to select in. The reflection on `workListContentView` still has to work for the finder, which probably means it derives from `WorkListContentController`. That needs a look. If the accession is ambiguous or absent, the finder result's `Single` will still fail loudly, which is what I want. Studies that are in list 102 keep the existing path. The new correction test on A1003 shows whether the fallback works: it expects the validated-report state and the remark on opening.